In the player customization screen's listener, the field that holds the header object is named `homeButton`. It is looked up by the "Header" tag, and it is used to reach `HeaderMenuListener` to turn the home button off and back on. The name makes it look like it holds the button itself, which misleads anyone reading the code. The name should say what the field actually holds, and behaviour should not change.

In `Start`, the listener looks up the object tagged "Header" and stores it in `homeButton`. It then calls `disableHomeButton` through that object's `HeaderMenuListener`. Later, the cancel handler and `exitButtonClicked` both call `enableHomeButton` on the same object, right after they instantiate the PlayerCustomizationMenu and before they destroy this menu's root. So the field holds the header, not a button. The button is only what the header component toggles. A reader who sees `homeButton.GetComponent<HeaderMenuListener>()` could easily go looking for a component on the button. I want to rename the field to `header` so the name matches the "Header" tag lookup.

This is a pure rename of a private field, so I only need to update its declaration, the assignment in `Start`, and the three uses. I will keep the lookup and the call order as they are. I'm also tidying a misspelled handler name in another listener, `LeaguaeOUnlockMethodCalled`, which takes its subscribe and unsubscribe sites with it. There is no new behaviour to test. I would just check that the home button is still disabled when the menu opens and enabled again on cancel and on exit.